The test helper that loads the sample return file and the command-line entry point each open the file and deserialize it as XML on their own. Reading a return file should happen in one shared place, so the two callers cannot drift apart in how they load messages.

Right now `Sample.Read` in the tests opens `return.xml` from `AppContext.BaseDirectory` with `File.OpenRead`. It casts the result of `XmlSerializer(typeof(Message)).Deserialize` to `Message`. The console program does the same with `args[0]` inside a using block. Both copies are separate, so the tests check validation on a message loaded by code the program never runs. If the loading ever changes, for example serializer settings or the model type, the two copies would split.

I'll add a public static `ReturnReader.Read(string path)` in the Example namespace that holds the open-and-deserialize logic. Both callers will use it. I'm not making `Sample.Read` public and calling it from the program, because that would make production code depend on a test helper. Once nothing else in either file uses `System.Xml.Serialization`, that using can go from both. `Sample.Read` keeps building the path the same way. The test should pin down that `Sample.Read()` still returns a non-null `Message` from `return.xml`.